When a job has both income and payout lines and the billing step creates the income bill but the payout bill fails, the screen does nothing. The income bill already exists, but the fee and invoice grids show stale data and the user gets no message. The screen should refresh and tell the user that income was billed and payout failed.

Right now, when both the "ID" tables of arr and arr1 have rows, the code calls AccountBatchNew for income first and only then asks the service for the payout batch. If the payout call returns false, nothing follows. dsVAccount and dsJobBalanceInfo are not re-fetched, the fee and invoice grids are not reloaded, and no message appears. The income bill is already committed on the server, so the user sees a screen that disagrees with the database and has no reason to suspect a partial failure. The sibling job screens share this pattern, so they need the same fix, each using its own helper and its own key.

I'll add an else branch for the payout failure. It re-queries GetFJobMngAccount by JobID, escaping quotes the same way as the success path, and renames the table to VAccount. It also refreshes the balance info, calls HelperCargoRailway.LoadUGFee and LoadUGInvoice, and shows the message "收入帐单已生成，支出帐单生成失败！". Reviewers are deliberately not notified, because the batch is incomplete. I'm not attempting to roll back the income bill, since the service gives no such call. The comment also needs updating. A test should force the payout call to fail and check three things: the grids reload, the message shows, and no reviewer notice is sent.